The font manager no longer builds against the rest of the project. It still calls helpers by names the project no longer provides: the app paths holder for the fonts folder and fonts URL, the file downloader, the zip extractor, the log message formatter, the layout cache invalidation, and the fallback font extension. It also imports the Ixlerio.Typography namespace with an alias for the font-downloaded event args. Every one of these references should point at the helpers the project actually provides now, so font loading and downloading compile again. The string decoding helper should also behave the same way here as its twin elsewhere.

Right now the font manager loads embedded fonts, then walks the fonts folder for downloaded families, and logs each step through FontManager.Logger with messages built by WelreLio.Sys.Logging.LogMessage.Format. Downloading a family builds a URL from AppPaths.FontsUrl, saves the archive under AppPaths.FontsFolder with Downloader.DownloadFile, unpacks it with WelreLio.Sys.ZipUtil.Extract, reloads the downloaded fonts and calls LayoutCache.Instance.Invalidate. Single font files are downloaded the same way but are not unpacked or reloaded, and take their extension from FallbackFont.Extension. The file also imports Ixlerio.Typography and declares an alias for Ixlerio.Typography.FontDownloadedEventArgs.

These names no longer resolve to what the project provides, so every use has to be repointed. The fonts folder and the fonts URL live on one static holder; downloading, zip extraction, message formatting and cache invalidation each sit on their own type. The cache is reached through a static instance member, just as LayoutCache.Instance was. The replacement names are hard to read, but I keep each call's arguments exactly as they are: the URL, the false flag, the target path and the completion delegate for the download; the archive path, directory path and false for the extraction; and the same log line numbers. With the names updated, the Ixlerio.Typography import and the event-args alias go away. The other WelreLio usings stay. I still need to confirm that the args type the FontDownloaded event raises resolves without that import.

I am repointing the calls directly and not adding local wrapper methods that keep the old names. A layer of thin forwarding methods in this class would hide which helper is really used and would drift from the rest of the project. Keeping the call shapes identical also means the logic is unchanged: noFontsDirectory, the lock around enumeration and the isNewFamily check all behave as before.

Separately, DecodeString starts with an early return of the input when the key is shorter than four characters. The matching Decode helper in the other file has the same guard and is losing it, so I remove it here too and keep the two consistent. This has a real consequence that still needs a look. The helper reads key[0] through key[3] unconditionally, and several calls in this file pass an empty key, including the count message in the constructor path and the "unexpected family" warning. Without the guard those calls would throw rather than return their text. Before this is relied on, each call site's key length has to be checked and any call that would throw has to be fixed. It must not be left to fail at runtime.

Beyond this file, the twin Decode helper changes in step. Other callers of the old helper names may need the same repointing, and that is probably handled elsewhere in the same effort. The delegate bodies inside both download paths use the same helpers and need the same treatment. I must not miss the second cache invalidation in DownloadFontFile or the error-level logging calls in the typeface loading path.

A test should cover the whole path end to end. The manager must construct without throwing, which also covers the decode-key concern. Embedded fonts must register with their embedded prefix paths. A family directory under the fonts folder must load and map to its full path, and a name mismatch must log a warning. A simulated download should build its URL from the configured base, extract into the family folder, delete the archive, invalidate the layout cache and raise FontDownloaded once. The downloading sets must be cleared afterwards.